The generated config table classes such as TbPetMatConfig expose many redundant accessors: the raw DataMap dictionary, duplicate lookups Get and the indexer alongside GetOrDefault, and a Resolve pass. Trim each table's public surface to the accessors that are actually used, to keep generated code small and the lookup API unambiguous.

Right now TbPetMatConfig publishes DataMap, DataList, and three lookups that behave identically, GetOrDefault, Get and this[int], each returning null on a miss. It also has Resolve, which loops over _dataList and calls Resolve(_tables) on each row. The table needs only one lookup and one enumeration path, so I keep DataList and GetOrDefault and drop DataMap, Get, the indexer and Resolve. The private _dataMap stays, because GetOrDefault depends on it. TranslateText stays as well. The sibling tables get the same pruning, but they do not all keep the same set. Some keep only DataList, some only GetOrDefault, presumably matching how each table is used.

Callers have to move off the removed members. Any Get(key) or table[key] becomes GetOrDefault(key), and any iteration over DataMap goes through DataList. The table-level Resolve is probably called from a tables loader after construction, so that loader still needs a look. I also need to confirm that dropping it doesn't skip row-level reference resolution that PetMatConfig relies on. A build across the project is the real test. Beyond that, a check that GetOrDefault still returns the row for a known key and null for a missing one would pin the behaviour.